When the opponent leaves a multiplayer room mid-game, the remaining player stays stuck in the game level and must press escape to get back to the menu. The game should return the remaining player to the menu (level 0) automatically when the other player leaves.

Today the test has Bob leave the room right after Alice has loaded level 12. Then it drives Alice back by hand: it sends "key escape" and waits before clicking through the invite flow. That manual escape covers for a gap in the game. Nothing reacts to the peer leaving, so Alice stays in level 12. The real fix belongs in the game's room-handling code, probably in a peer-left or room-left callback that should load level 0. That handler still needs a look, since it sits in another file.

In the test, I drop the manual escape. After LeaveRoom I wait 0.2 and assert that Application.loadedLevel is 0, so the automatic return to the menu is pinned down. Only then do the invite clicks run. One edge case needs a check: if Alice is already in the menu when the peer leaves, the handler should not reload the menu needlessly or disturb the invite flow that follows.